Friendly units lock onto the nearest target and never retarget properly. When that target is destroyed, the next search only accepts something closer than any earlier find, so they may never move on to the remaining, farther target. They should re-pick the nearest one that still exists.

Today SearchEnemy and SearchEnemy2 in FriendController, FriendController1 and FriendController2 compare each candidate's distance against nearDis. That is a field that is never reset. Once a dummy at some distance has been recorded, a later search after it is destroyed only takes a candidate nearer than that old value. A farther dummy that remains is never picked up. In FriendController2 targetObj can then be null, and the assignment of enemyTarget2 throws. I could cache the target and check for null instead. But the simplest cure that fits the existing "nearDis == 0 means none yet" convention is to set nearDis to 0 at the start of each search. I'll do that in all six search methods and drop the comments that describe the old behaviour.

The test places two dummies at x 20 and x −30 and spawns an enemy. It confirms the first destination is the nearer dummy, then destroys that one, runs two more steps, and asserts the agent's destination becomes the other dummy.